The trade window only accepts items through a click, and that is inconsistent with the rest of the UI. Players want to drag a bag item onto the trade offer to put it up, and drag an offered item back into the bag, or drop it anywhere outside, to take it back. The bag tooltip also gets the priority wrong: with the trade window open, it says "Tıkla: Takasa koy" even when shop sell mode or the upgrade window handles the click first.

The drag-drop handler switches on the source slot's area. In the inventory case it already routes a drop to the destroy target through a confirm dialog, and a drop on the Sell area to the shop. No branch handles a drop on a Trade slot, and no case handles a drag that starts in a Trade slot, so offered items can't be dragged in or out. I'll add an `else if` for `target.Area == SlotArea.Trade` with `_trade.IsOpen` that calls `_trade.Offer(source)`. Then I'll add a `SlotArea.Trade` case that calls `_trade.Withdraw(source.Tag.Index)` when the target is null (dropped outside) or is an Inventory slot. Dropping outside means "take it back", unlike the destroy flow, because nothing should be lost by a stray drop. I'm not checking `IsBagSlot` before offering. `Offer` probably validates the source already, but that still needs a look, because an equipped item may otherwise get offered.

The tooltip hint is a priority chain. The trade hint sits above sell mode and upgrade, so it misleads whenever those windows take the click first. I'll move it below the upgrade check. That order probably mirrors the click handler, and I should confirm that so the hint and the behaviour agree.

Tests should cover four things. A bag item dropped on a trade slot is offered. A trade item dropped on the bag or outside is withdrawn. Dropping a trade item onto another area does nothing. With trade and sell mode both open, the tooltip shows the sell hint.